In the relations screen, after the date list is cleared and the detail grid hidden, picking the same relation again does not reload its headers. Also, after the grouping grid finishes loading, the main grids and button bars stay in the waiting state. Headers should reload, and the controls should become usable again.

In two places the code clears ListBoxFechas.ItemsSource and hides GridDetalle: when the type list ends up with no selection, and in the early return when there is nothing to show. LastCargaCabecerasRelId keeps its old value in both. That field probably guards the header load from running again for a relation id it has already loaded. If it still holds the previous id, choosing that same relation again is probably skipped, and the screen stays empty. Resetting it to Guid.Empty at both clear points forces the next selection to load. I am resetting at the point where the UI is cleared rather than removing the guard, because the guard probably still prevents redundant reloads in normal use.

Separately, the routine that fills DataGridPrfSec and restores LastIndexPrfSec calls Wait on DataGrid1, DataGridPrfSec, Botonera1 and Botonera2 at its end, just before it clears the cursor override. The closing call should be EndWait. Otherwise those controls probably stay in the waiting state. A test should clear a relation, reselect the same one and check that its headers appear again. It should also confirm those four controls are enabled after the grouping load completes.